The vault file preview pages can crash when the preview info request fails while the page opens. The file details and the thumbnail are read from it without a null check. If the preview info is missing, the pages should still show, and tapping to load the preview should retry the request rather than fail.

In this page, `labelFileLocation.Text` is set from `this._previewInfo.ParentItemName`, and `PreviewImage.Source` later reads `this._previewInfo.PreviewUrl`. Both reads dereference `_previewInfo` directly. `_previewInfo` is probably filled by `FetchPreviewInfoAsync` when the page appears. If that request fails, it stays null and these lines throw. The `?? string.Empty` fallbacks only cover a null property, not a null object. Switching to `?.` lets a missing object fall through to the empty string. The location label then ends up blank and the image source empty, instead of the page failing.

Null-conditionals only hide the problem at display time. The tap-to-load handler also needs to call `FetchPreviewInfoAsync` again when `_previewInfo` is null. If the retry still yields nothing, the handler should return before touching the layouts. That way the tap-to-load prompt stays visible for another attempt. The same pattern applies in the sibling vault pages. A test should simulate a failed initial fetch and check two things: the page renders with an empty location, and a tap triggers exactly one refetch before showing the image.